The formula-parser library we depend on has renamed the members of its token-type flags and its property-function-type enum. This file still uses the old names, so it no longer builds. Every place that works on parsed formulas has to keep behaving as before. That includes swapping distribution functions for their parameters, stripping inputs and array values, removing correlation and copula property functions, finding the RiskOutput in a formula, and trimming leading ampersands from tokens. Those features touch user formulas directly, so a silent change in which tokens match would damage workbooks.

The functions in this file build a ParsedExcelFormula and filter its tokens with bitwise tests against ParsedExcelFormula.Token.TokenTypes. The first pass picks out PROC_FUNCTION tokens, orders them by start position and walks them in reverse, so each replacement leaves earlier offsets valid. It replaces each distribution function with its parameters. The second pass reparses the cleaned text and keeps every token where that same flag is zero. It treats ARRAY_FUNCTION tokens as possible RiskArray calls that are skipped when they hold nested inputs. ARRAY_VALUE tokens are removed only when no other function contains them. Elsewhere, the property-function loop matches Correlate and ImportCopula. LocateRiskOutputInFormula filters on RISK_OUTPUT. The argument cleanup passes DIST_FUNCTION, RISK_INPUT and STATIC_VALUE to RemoveLeadingAmpersandsFromTokens.

The parser now spells these members differently, and none of the old identifiers resolve. This is not a behaviour change I want. It is a rename I have to follow. The job is to map each old name to the member that means the same thing. Neighbouring code that is being updated for the same library shows the mapping. Time-series flags become RiskTimeSeriesFunction, RiskMakeInput becomes RiskMakeInputFunction, and the correlation types become Copula and Corrmat. On that basis PROC_FUNCTION and DIST_FUNCTION both become RiskDistributionFunction, RISK_OUTPUT becomes RiskOutputFunction, RISK_INPUT becomes RiskMakeInputFunction and STATIC_VALUE becomes Constant. ARRAY_VALUE becomes Array. ARRAY_FUNCTION becomes RiskOtherFunction. Correlate becomes Corrmat and ImportCopula becomes Copula.

I could add local aliases or a small shim that keeps the old names. That would hide the rename and leave two vocabularies in the codebase, and the rest of the project is moving straight to the new names. Substituting in place keeps every condition the same shape: same bitwise And, same comparison against zero, same ordering and reversal. Only the operand changes.

The mapping I trust least is ARRAY_FUNCTION to RiskOtherFunction. The comments still talk about RiskArray functions. If RiskOtherFunction covers more than RiskArray, both the outer test and the nested-input check inside it would match more tokens. Some tokens that used to fall through to the Array branch, or be treated as plain inputs, would then be skipped as non-editable whenever they contain one of these tokens. I need to confirm what the parser groups under that flag before relying on it. The same question applies to Array versus the old ARRAY_VALUE.

The two passes must stay consistent with each other. The first pass replaces tokens flagged RiskDistributionFunction, and the second pass must exclude exactly that flag, or replaced parameters could be handled twice. Across the file, two separate old flags, PROC_FUNCTION in the two passes and DIST_FUNCTION in the ampersand call, now collapse to one. Any other call sites in the project that still use the old members will need the same treatment, and the build will surface them.

Tests should pin down the following:
- A formula with a nested distribution reduces to its parameters.
- A RiskArray holding only constants has its values removed.
- A RiskArray holding distributions is left untouched.
- A standalone array constant is removed only when no function encloses it.
- The RiskOutput segment is located correctly.
- Corrmat and Copula property functions are stripped while other property functions survive.
- Leading ampersands are removed from distribution, make-input and constant tokens.